When a user's SignalR connection is replaced by a new one, the old connection's disconnect removes the user's connected entry entirely. Later Oracle session lookups then fail to find the user, so notifications naming that session go nowhere. The disconnect of a replaced connection should leave the newer connection registered.

RemoveConnectedUser takes only the claims. Under the mutex it finds the first entry in _connectedUsers whose UserId matches and removes it. OnConnectedAsync registers each connection with both the user and the connection id. So when a user reconnects and the old connection's OnDisconnectedAsync fires late, the removal matches on user alone and can take out the wrong entry, or the only remaining one. After that, AddOracleSessionId and GetConnectedUserBySessionId probably have nothing left for that user. Keying the removal on both user id and connection id makes a disconnect remove only its own entry. This is simpler than adding ordering or timestamp checks, and the connection id is already stored.

The interface signature and the hub's OnDisconnectedAsync need to pass Context.ConnectionId. The hub comment should also stop saying removal is keyed by the user only. A test should add "stare" and then "nowe" for the same user, remove "stare", set an Oracle session id, and assert that GetConnectedUserBySessionId resolves to "nowe".